Today the test harness can only start the game as shipped. A fresh profile always begins with the tutorial, and the level comes from the built-in random sequences. Tests of lane changes, coin pickup, double coins, side hits and revives therefore cannot count on what the player will meet, or where. I want a test to be able to say, before the run starts, that the tutorial is finished and that the level is made of a chosen set of chunks in a fixed order, repeated for as long as the run lasts. Tests also need a simple way to let the run go on until the player has passed a given distance.

The Game constructor sets up the data directory and environment and then calls Start. Start resets the Engine, boots the game and waits two seconds. A test gets no chance to act between the Main scene loading and the Game scene starting. By then the level sequences and profile already decide what the player meets. Patching them afterwards is too late, because the first chunks have already been spawned.

I'll add an optional setup callback to the constructor and keep it in a field. Start calls it right after Boot.Start and before the wait, so it runs whether start is true or the test calls Start later. On top of that, OnlyChunks marks Profile.TutorialDone. It then builds a LevelChunkSequence from the named prefabs, one block per chunk, each with chance 1 and a single weighted chunk. Every block gets one repetition except the last, which gets zero; that last value needs a check against how LevelChunkSequence reads min and max repetitions. It clears Data.Sequences and adds the same sequence twice. LevelController probably moves on to the next sequence when one ends, and with two copies the next one is always the test sequence rather than something from the built-in data. The alternative is to teach the game a test mode, and I'd rather keep that out of production code.

RunTo steps the host at 1/30 s until the player's z passes the target. It stops after 3000 frames, so a crash or a stalled player cannot hang a test. Tests should pin down lane positions at x = -3 and 0, coin totals in the HUD against the profile (doubled with DoubleCoins), a side hit costing a life and the lives coming back, and revives, all with chunks like CoinLine, DodgeObstacle and JumpObstacle.